The static counter `defs` on the level game controllers has a name that says nothing about what it holds: the number of live objects that InstanceCounter scripts track, which gates the first star. Rename it to something self-explanatory, consistently across every level controller and its matching counter script.

Right now GameController9 declares a public static float `defs` and zeroes it in Start. Boom reads it when it reaches the star checks, and the first star only counts if `defs > 0` while FirstStarEarned is still true. InstanceCounter9 changes the value: its Start adds one and its OnDestroy subtracts one, so the field is really a live instance count. The name `defs` is unclear, and a reader has to trace InstanceCounter to work out what the first-star condition means. I am renaming it to `InstanceCount`. This is a pure rename, with the same type, the same reset in Start and the same `> 0` comparison, so behaviour stays identical.

Because the field is public and static, every outside reference has to change together with it. That means each InstanceCounterN script and the other GameControllerN classes, which repeat the same pattern. Any leftover `GameControllerN.defs` breaks compilation, so the build itself catches a missed reference. I should still search for other readers of `defs`, such as UI or scene scripts. A quick play test should confirm that the first star still appears when counted objects exist and is withheld when the count is zero.